When a 64-bit argument begins in r3, the routine that builds the argument-register mask currently sets a bit for a nonexistent register 4 and reports 20 bytes of register space. Both results should stay within the four argument registers r0–r3, so callers never save or reserve a phantom register. Also, making an external call should not change the list of input types it reads.

Right now the loop sets the mask bit for curReg, advances it, and for an L-type argument sets a second bit and advances again before checking curReg > 3. When the pair starts at r3, the second bit lands on register 4, curReg ends at 5, and the result is curReg * 4 = 20. The old comment even documents that overflow. Only r0–r3 are argument registers, so the mask and the byte count should both be limited to them. I'll guard the second SetRegister with curReg <= 3 and return Math.Min(curReg, 4) * 4. That keeps curReg's existing role of driving the break, and stepping over alignment gaps still counts. I'm not clamping curReg itself, because the loop exit depends on it passing 3. I'll rewrite the comment to say that only r3 goes into the mask in this case.

In GenerateExternalFunctionCall, tcInputs comes straight from GetInputTypes. I'll wrap it in a new List<TypeClass> so that later changes inside the call can't alter a list GetInputTypes may share or cache. Whether it really shares one still needs a look. Tests should check that three ints followed by a long give a mask of r0–r3 with no bit 4 and a result of 16, and that a long starting at r0 still gives 8.